The drill upgrade menu shows wrong row colours. The equipped part and unlocked parts should get a light green and a blue background. Instead they come out as a different, partly transparent colour. In the tutorial, the step that asks the player to press the upgrade button can also point at the wrong row. It should highlight the first row of the Screw tab, which is the part the tutorial actually upgrades, so the highlight and the button press match. After switching tabs, the menu's list of row controllers should hold only the rows currently shown.

The row backgrounds are set with NGUIMath.HexToColor(0xDFFFE6) and HexToColor(0x5F80B2). This happens both where the list is first built and where it is rebuilt for selectedParts. NGUI reads that value as packed RGBA, so a six-digit literal loses its top byte. The intended red moves into green, green into blue, blue into alpha, and red becomes zero. That explains the off, translucent tint. The fix is to write each literal with an explicit FF alpha, 0xDFFFE6FF and 0x5F80B2FF. I'll do it in both places, because both branches repeat the same code. Converting through Color32 instead would touch more code than needed.

For the tutorial, the button for event 2 is found with the path "UpLayer/ScrollView/0/OnUpgradeButton". Transform.Find by name returns whichever child named "0" it reaches first. If rows from an earlier build are still under ScrollView, or are torn down late, the highlight can land on a stale or wrong row. I already hold the row controllers in drillListItems, so I'll take drillListItems[0].transform and find OnUpgradeButton under it. That ties the highlight to the row this controller actually built.

That only works if drillListItems is correct. Right now the rebuild loop calls drillListItems.Add, so every tab switch appends more controllers and index 0 keeps pointing at the first row ever built. Assigning drillListItems[i] instead keeps one entry per row position. The list then has to be sized beforehand. I still need to check where drillListItems is created and make sure it has enough slots for every row, in both the initial build and the rebuild. Otherwise the indexer will throw. If a later tab has fewer rows than an earlier one, leftover entries at higher indices would also be stale. That should be looked at too.

A test should play the tutorial until the highlighted tutorial button contains an OnUpgradeButton child. It should then check that this row is the Screw tab's first row, for example by comparing its cost label text with the label at UpLayer/ScrollView/0/OnUpgradeButton/CostLabel. A check on the background colour's alpha would also catch the colour mistake coming back.